The method that loads all bonus products for a date is hard to read because its local variables have vague names. The cached list is called `localStorage`, which shadows the meaning of the `LocalStorage` service, and the loop uses `v` and `x`. Give these variables descriptive names so the caching and section/group handling read clearly, without changing any behaviour.

The method builds a per-day cache key, reads a `List<ProductViewModel>` from `LocalStorage` into a variable also named `localStorage`, and returns it if it is not null. Otherwise it fetches the bonus page metadata and walks each period's `UrlMetadataList`. For every URL it loads a `BonusSection` into `v`, then iterates `v.BonusGroupOrProducts` as `x`. It adds a new `ProductViewModel` built from `x.Product` and, for `x.BonusGroup`, requests the segment by `SegmentId`, catching failures. The local named after the service differs from it only in case, which makes the early return easy to misread. The single-letter names hide what each item is, so it is not clear that one entry can be a product or a group.

I rename the cached value to `cachedProducts`, the section to `section`, and the loop item to `groupOrProduct`, matching the collection's own name. This is a pure rename. The null checks, the order of the two `if` blocks, the try/catch around `GetBonusPageSegment`, and the arguments `date` and `false` all stay as they are. All of these names are local to this method, so nothing outside it should need to change. Existing behaviour tests, if any, should pass unchanged. Nothing new needs pinning beyond confirming the cache hit still returns early and group segments are still fetched.